When a handler method invoked through this reflection-based HTTP handler throws a BadRequestException, the caller sees it wrapped in a TargetInvocationException. Any upstream logic that maps BadRequestException to a 400 response never recognizes it, so clients get a generic error instead. Bad-request errors thrown by handler methods should surface as themselves, with their original stack trace, so they produce a 400. Other exceptions should behave as they do today.

ProcessRequest finds the target method, builds its arguments from the JSON body and calls it with MethodInfo.Invoke. Reflection wraps every exception thrown inside the method in a TargetInvocationException, and the doc comment says so. A System.IdentityModel.BadRequestException from a handler therefore leaves ProcessRequest wrapped. Whatever turns it into a 400 probably checks the exception's type directly, so the wrapped one is treated as a server error. I still need to confirm where that mapping lives.

I'll put a try/catch around only the Invoke call and catch TargetInvocationException. If its InnerException is a BadRequestException, I rethrow it through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A plain `throw tie.InnerException` would reset the stack trace. Every other case uses a bare `throw`, so the wrapped behavior the comment promises stays the same for all other exceptions. I won't unwrap every inner exception, because callers may rely on the wrapper, and that would widen the change past what's needed. The catch covers only the invocation, so exceptions from argument building or serialization are unaffected. The summary comment must mention the exception. Tests should check two things: a method that throws BadRequestException gives an unwrapped BadRequestException whose stack trace includes the method, and a method that throws anything else still gives a TargetInvocationException.